When every floating pop-up of a kind is busy, the pool hands out a fresh instance but never keeps it. The pool never grows, so bursts of damage numbers keep creating objects that are never reused. Extra instances should join the pool and be reused afterwards.

In DamageFloaterPool, the per-kind lookup returns a free floater from the list if one exists. Otherwise it calls Create(prefab) and returns the result without adding it to the list. That instance is never handed out again, so each burst that overflows the pool leaves another orphan in the scene. The class summary even states that the new one is never added to the pool. The fix is to keep the created floater in the same list before returning it, and to update the summary to match. Preallocating more instances would only postpone the problem.

In the MainSceneTests pool test, I push two HP pop-ups at the same point twice, waiting a frame after each pair. Then I count the live DamageFloater objects in the scene. The pool for that kind starts with one instance. The first pair forces one extra instance. If that instance is kept and reused, the second pair creates nothing new, so the total should be the earlier count plus exactly one.